The test settings fixture fills the home-path placeholder with the bare binary folder, which lacks a trailing separator. Code that builds file paths by plain concatenation onto RegHomePath, such as the manual path, then produces broken paths in tests. The configured home path needs to end with a separator.

SettingsFixture copies each values.xml under the Settings folder into its registry folder and replaces "@HOME@" with `bin` and "@DATA@" with `Folder`. Elsewhere, FormMain builds the manual's location as SoundLog.RegHomePath & "manual." & RegLocale & ".pdf". A comment there says RegHomePath needs a trailing separator because the path is plain concatenation. `bin` is probably a directory path without a trailing slash, so the fixture gives a home path the app cannot use. That would yield a name like "...binmanual.da-DK.pdf".

I will make the substitution for "@HOME@" `bin.TrimEnd("/"c) & "/"`. That way a path that already ends in "/" does not get a doubled separator. I am not changing the concatenation in FormMain, because that code already states the contract it expects. The forward slash fits the Mono/xdg-open setup the menu handlers are moving to. "@DATA@" stays as it is, since the lines here show no concatenation on it that needs a separator. A test could pin down that RegHomePath ends with exactly one "/" and that the manual path built from it points at a file inside `bin`.